The dialog for updating a period's winning number stores the value under a different key from the one the rest of the app reads. The winning number entered through the dialog doesn't show up where results are computed, and the dialog doesn't show a period's existing winning number when it opens. Both should use one key, and the dialog should open with the current value filled in.

Right now the winning-number dialog (frmPNEdit, opened from the config form's cmdUpdatePyautNo button) writes the saved value to a "winnumber" field on the period JObject. The other test in this area, which seeds sales and a winning code, also sets "winnumber". I want the period's winning number to live under a single key, "winno", everywhere. The saving side of the dialog probably needs to change, and so does whatever computes winners from sales; those other files still need a look. With the key settled, the dialog should also load the stored "winno" into txtNumber when it opens. It probably fills only lblPeriod from the period's "description" today.

The tests should pin down both directions. Before the dialog opens, I give the period a "winno" of "12". The wait condition then requires lblPeriod to show the description and txtNumber to read "12", so a dialog that doesn't prefill fails there. The invalid-input path ("4x" gives the "Invlid Value" box) stays as it is. After a valid save, the assertion reads "winno" and expects "45". The seeding test that sets the winning code before adding sales switches to "winno" as well, so it exercises the same key that the reading code is moving to. A leftover "winnumber" reference would then surface as a failure rather than passing silently.